The sequence that waits for a story level's duty message box, taps it, then dismisses the missions box is written out by hand in several test files, and the copies have started to drift. Every test that enters a story level should close those boxes the same way, from one shared place.

In this helper, after clicking the first level button and the start button, I wait up to 300 frames via StandInPlayer.RunUntil for an EzDutyMessageBox whose OkButton is enabled. Then I send OnClick to its CenterButton, run two frames, send OnClick to the OkButton under the EzMissionMessageBox's CenterButton, and run two more frames before returning the Player. Another test file keeps its own private CloseLevelMessages that does the same through a Click helper. That file's Click probably behaves differently from the bare SendMessage-plus-RunFrames(2) used here, which still needs a check.

I'll move this exact SendMessage version into a public static CloseLevelMessages on TestPlayer. Then this helper and both call sites in the other file use it, and the private copy there goes. I'm keeping the two-frame waits here rather than the Click variant, so this path behaves as before. The existing tests that reach MainLevel and then move the player or return to MainMenu should still pass. That is the real check that the shared version fits every caller.